The command-line harness that drives FO from tests falls short in a few places. "user delete" on the root user (ID 1) wipes its login and permissions, which leaves nobody who can start the program. There is also no way to set or remove an account's login PIN from the command line. Wanted: the root user is kept and the command says so. A "user pin ACCOUNTID [PIN|delete]" command sets, refuses or removes an account PIN. The tests also need to cover list lookups, the flight-tracker list, aerodrome and flight-kind rules, more usage checks, and one more licence response status.

Today the "delete" branch of UserCommand loads the user, calls dm.DeleteUser and always returns "deleted". DeleteUser goes straight into a transaction that starts by removing the user's permissions. Nothing there treats the root user differently. The existing test deletes user 3 and checks the login fails and the row is gone. Nobody checks what happens when ID 1 is deleted, and losing that user would lock out administration entirely.

I want the guard inside DeleteUser: if user.IsRoot, return before the transaction starts. Putting it in the command alone would protect only the harness. Other callers of UserDataManager.DeleteUser, probably the user management screens, would still get through. That needs a look. The command then reports "kept: the root user is not deleted" instead of pretending. The test should run "user delete 1", expect output starting with "kept", and then show that "start" still logs in as "user Admin". That proves the login survived, not just that the message changed.

For account PINs I add a "pin" case to UserCommand. With no third argument it only reports "account N: has a PIN" or "no PIN" from HasAccountPassword. With "delete" it calls DeleteAccountLogin inside RunInDataContext. With a PIN it first hashes it with PwdHash.GetHash and asks CheckPwdUniqueForAccount. If another login already uses that PIN, it throws an ApplicationException mentioning that the PIN is used. Otherwise it calls SaveAccountLogin. The uniqueness check is the edge that matters, because two logins with the same PIN would be ambiguous at start.

The test saves a person entity first so account 1 has data to log into. It expects 5555 to be rejected, which I take to be a PIN an earlier user in the test already holds. Then it sets 7777 and checks that "--pin 7777 user accounts 1" answers "1". After deleting the PIN, "--pin 7777 start" must exit with 1. The usage text in the ArgumentException and the summary comment gain "pin" too.

Lists need a small change. The "list" command looks lists up only on GlobalLists by reflection. The flight trackers that tracker import reads live in FlightTrackerManager.FlightTrackerListManager, so I resolve names through one helper that special-cases FlightTrackerList. Its "No list" error names that list along with the GlobalLists ones. The tests also call "lookup list NAME KEY [FIELD]", so that lookup form must go through the same resolver; I still need to check how it is wired. Beyond that, the tests pin down several rules. A tariff is found by code. A second aerodrome code that differs only in case fails with "Aerodrom se stejným kódem již existuje.". Saving a second primary flight kind leaves exactly one row with IsPrimary=1 in tblFlightKind.

The usage section inserts training kinds and people links to licence types, qualifications and instructor certificates. It also inserts service orders, a maintenance task and an airplane-to-aggregate row. It then asserts each "usage" subcommand. Used items must give the real message, such as the syllabus message or the qualification message, or at least something other than "not used". Free IDs must give "not used". Those subcommands must exist and map to the existing checks, which still needs a look. Finally the licence response test gains a LicenceForYearNotFound case. Its output should contain "read back: LicenceForYearNotFound:", which shows the status survives a round trip.